The old lobby's exp-book flow has no test coverage. The flow goes from the item panel into the team panel's item view, and on to using a book on a unit. It needs to be pinned down end to end.

Confirming a card should use one book and raise that unit's exp. A unit already at its highest level should be refused with the game's own message, and no book should be spent.

After both panels are closed and the team panel is opened normally, clicking a card should open that unit's detail with the new exp. It should not ask to use the item again, as it probably does today.

In the old lobby, `UnitInfo.OnClick` decides between two actions. It either opens `UnitDetailInfo` for the card's unit, or asks to confirm using an item on that unit. The choice hangs on `itemID < 0`. That value is set when the team panel opens its item view (`TeamPanel.SelectTeam4rd`). I suspect nothing resets it when the view closes. If so, after the exp book is used once, a later normal visit to the team panel would still treat a card click as an item use.

The steadier signal is the panel's own mode. `TeamPanel.getCurrentTeam()` is 4 only in the item view. I'd make every other team show the unit detail and keep the confirmation path for team 4 only. Resetting `itemID` on every close path is the alternative, but it is more fragile: the flow can leave through the item panel's close, the team panel's close, or a team switch, and one missed path brings the bug back.

The test sets up a maxed unit. It sets unit 3003 to level 30 and gives it the sum of `expType[1]` over `LevelInfo` rows below level 30. It then opens the shop icon and waits for `Item_14` in the grid. Item 14 is the seventh card, because the list walks ids from 0. It clicks that card and waits for the team panel's item view.

The second card (unit 2001) confirms with "Confirm item use to unit msg: unit_2001, Item_14". After Yes, unit 2001's exp must reach 1 and the book count must drop to 2. The fourth card (3003) is refused with "Error maxiuxm unit level", and the test asserts the count stays 2.

Next it closes the message box, the team panel and the item panel, then opens the team panel normally through `TeamButton` and switches to the second team. Clicking the second card must open the detail showing "Exp: 1/50". That step covers the regression and proves the exp was saved.

Some step counts are needed so the grids fill and panels animate before clicks. One open question needs a look: does anything else rely on `itemID < 0` meaning "not in item mode"?